The hierarchy-family build configuration can't be edited. Clicking the configure button on the hierarchy settings page just re-saves the stored string and reports no change. Users need a dialog where they pick the action for each address field and sub table, and how a single address is handled. OK should keep the edits and Cancel should leave everything unchanged.

Right now ConfigCreateHierarchyFamily returns false straight away for an empty string. Otherwise it loads the string into a fresh BuildHierarchyConfig, writes it back out, and still returns false. So the caller never sees a change. It also starts from a bare BuildHierarchyConfig, so it has no field or sub-table lists built from the schema. A dialog would have nothing to show. I'll build the config through HierarchyFamily instead, because it already fills FieldList and SubTableList from the ADDRESSES schema. I'll let it take a config string, falling back to the stored settings when none is given. An empty string should still give the schema defaults, not an early return.

The new wizard edits that config in place. On Cancel I return false and newConfigString stays the input. On OK I return the saved string and true. A test should open the wizard from UcHierarchyConfigPage. It should check that Cancel leaves the ConfigString unchanged and that CONTACTS appears as a sub table. It should then set CITY0 to move, save, build a hierarchy family, and confirm the city ends up only on the new main address.